A text report item that has no name, such as a link field defined only by a shortlink attribute, fails when the report is filled from data rows. Such link fields should work without a column name and render their URL filled from the row, e.g. a tracking link built from OrderNo.

Right now the constructor that takes a data row stores the row as _baseData and resolves currency and office. It then reads _data = dr[_name] with no check. For a link item with no name attribute, _name is probably the empty string. There is no column with that name, so the indexer throws ArgumentException. The currency and office lookups catch, log and fall back to 0, but this read does not, so the whole parse of a shortlink-only item fails.

I want to keep the strict behaviour for named fields. A typo in a column name should still throw and not quietly come out blank. So I won't wrap the read in a catch. I'll only skip it when _name is empty, which leaves _data unset. The link field then takes its values from the row it keeps in _baseData; I should check that the shortlink path really reads from there. A test should parse an item that has only a shortlink attribute against a one-row table and expect the filled URL.